The processing window only reports the back end's processing state. From there a user can see that files are waiting to be read, or that some media failed, but cannot act on either. They have to go somewhere else to start reading or to look at the failures. The window should offer two actions. One reviews the issues for the state it just read. The other reads the new files that are pending, running only the file-metadata work and nothing the back end would bill. After that run it should report how many folders were read, or why the run stopped.

Right now the window reads the state, updates the heading, summary and log, and raises StatusRead. On every successful read it closes Notice unconditionally. That was fine while the only thing Notice showed was a read error. Once the window reports its own results, that blanket close would hide a success or failure message at the next refresh. So I narrow it: a read closes the notice only when the notice is an error and no run is in progress. A read that succeeds still clears an earlier read error, and a success notice stays up. A "stopped" error from the run itself is still an error, though, so a later successful read can dismiss it. I accept that.

The window should not know how to run anything, so I keep it host-agnostic the same way the status reader is injected. ProcessPending is a delegate that takes a token and returns the number of steps that ran. ReviewRequested is an event carrying the last status. The host wires both. It runs RunPendingAsync with FileMetadata and WithoutAi. It opens the failed-media review once, re-presents it if it is already open, and keeps it in step with processing through StatusRead. I keep the last status in _status so the review button has something to hand over, and so enabling can be worked out from it. UpdateCommands enables Review when any source HasIssues. It enables Process only when a delegate is set, no run is active, processing is not running, and some source ShouldRun with FileMetadata. That way the button never offers work the back end would bill.

ProcessClick needs care because it is async void. It sets _processing and disables the process button first, so a double click cannot start two runs. It passes _lifetime.Token. If the window closes mid-run, the cancellation is swallowed silently, and the _closed checks avoid touching a dead window. The message uses "1 folder was read." for one step and the N0 plural form otherwise. Any other exception becomes an error notice that starts with "Reading new files stopped." In the finally block I clear _processing, refresh the buttons and refresh the state, so the log and button states reflect what changed.

The XAML needs ReviewButton and ProcessButton wired to these handlers. The host's OpenProcessingWindow gains an excludeVideos parameter for the review. Tests should pin that the process button stays disabled while processing runs or when no source has file-metadata work. They should check the singular and plural messages, and that a refresh does not close a success notice.